The letter print routines for internal rejection and client modify letters, like the pledge and other letter printers, store the company header, the addressee block and the run date/time flag in fields with long, meaningless names. You can't tell from reading the code which field holds the company's second address line, the client's state and country, or the BO id. That makes every fix to letter layout slow and error-prone. Give these fields names that say what they hold, in this printer and in the other letter printers that share them. Printed output must not change.

Right now this routine copies the run-date/time flag from bRunDateRunTime into a field called c44370f3de7e2081309e6cfcda226067d. It then fills more than a dozen other fields with similarly opaque names. From the parameter object it takes the three company address lines (CADDRESS1–3) and a city line built as "City - PIN, State". It builds a contact string with labelled telephone, fax, email and website parts, a PAN text, a CIN text, the pre-printed flag and NReportTop. For each client it takes the BO id, the name, four address lines padded to 30 characters, a state/country line, a phone/fax string, the DP id, and a client id text. The client id text is cut to the last 8 characters when the BO id is 16 long. The logic is fine. The problem is that nobody can read it without tracing each assignment back to its source.

The same opaque names are assigned in the other letter printers too: the pledge letter printer and at least two more. So the fields are probably declared once in a shared base class rather than in each file. I still need to confirm where they are declared. A rename in this file alone would not compile, and it would leave the other printers pointing at the old names. The declarations and every printer that touches these fields have to move together.

I'm choosing names by what the value is, not by where it comes from. The parameter property names such as CADDRESS1 or CCIN already exist, and reusing them would clash with the parameter properties and read oddly in the printers that fill them. Company header fields become compAddress1–3, companyCityLine, companyContactText, companyPanText, companyRegText, companyPreprinted and reportTopLines. I use companyRegText instead of something CIN-specific because this printer labels it "Intermediary IN/CC Code" while others label it "CIN". Client fields become addresseeName, addresseeId, addresseeAddress1–3, addresseeCityPin, addresseeStateCountry and addresseePhone. The phone field also holds fax text, but the name follows its main use. The DP id and the shortened BO id become dpIdText and clientIdText. The run flag becomes printRunDateTime.

Some fields keep their opaque names for now: cf1e27a88c441d37702450d34ccc5f4ef, c5d366a32960eabaa3bb9190fbe37b3d2 and c9c4af798435ea7afdc33e29e976105e7. Their meaning is less clear from their assignments here. I would rather name them once I've traced how they are read than guess now.

This is a pure rename, so behaviour must not move. The formatting strings, the PadRight(30, ' ') calls, the 16-length check with Substring(8, 8) and the labelled contact text stay exactly as they are. So do the conditions around them. The null-sensitivity of the Trim calls on CCITY, CPIN, CSTATE and the contact fields also stays, and so do the existing comments describing it. I'll also check anything that reads these fields outside the letter printers, such as header or footer drawing code that probably lives in the base class. Any reflection or string-based access to them would need a look as well, since the compiler would not catch those.

For verification, the key property is identical output. A test should generate an internal rejection letter and a pledge letter from fixed parameter and client data, both before and after the rename, and compare the text byte for byte. The fixture should include a 16-character BO id so the 8-character client id path is covered. It should also include a client with telephone and fax, one with a blank country, and a company with blank PAN and CIN, so each conditional branch is exercised.